The shrine's input state can get out of sync with selection. If the last-used input device switches between mouse and gamepad/keyboard while the shrine is selected, the state is either left on the stack or removed when it was never added. Add and remove must always match.

Right now OnSelect pushes inputState when InputManager.IsLastDeviceMouse is false, and OnDeselect pops it under that same check. The device is checked again at deselect time, though, and it can differ from what it was at select time. If I select with a gamepad and then move the mouse, deselect skips RemoveState and the state leaks. If I select with the mouse and then press a gamepad button before deselecting, RemoveState runs for a state that was never added, which probably corrupts the input stack or removes the wrong entry. A repeated OnSelect without a deselect in between could also push the state twice.

I'll keep the condition for pushing as it is but record whether the push happened in a private inputStateAdded bool. OnSelect pushes only when the bool is false, and OnDeselect removes only when it is true, clearing it afterward. I'm not caching the device instead, because the flag tracks exactly what I actually care about. Tests should cover: select with gamepad, switch to mouse, deselect removes the state. Select with mouse, switch to gamepad, deselect removes nothing. A double select adds the state once.